The desktop client cannot publish a panorama to the cloud. Users have to leave the app to create a project online, upload it, and then view or design it. They want to pick or create a cloud project, upload from inside the client, and open the project's show and design pages. This only works if the client can reach the site's client API and storage service.

This static helper class in calvaLio.VR currently ends with request plumbing that reads a response body with reader.ReadToEnd. It has nothing for the cloud side. I am putting the client-API endpoints in one region next to that plumbing: get the panorama list, create a panorama, upload, the design-page prefix that takes a project number, a formatted URL for the storage upload key, and the storage upload base. The upload check, the browser form and the UI handlers then have one place to read them from. The key URL's placeholders must be in this order: project number, file name, user, password.

Three small helpers are needed alongside the endpoints. strReplace strips characters that are invalid in Windows file names, plus the single quote, CR, LF and tab, and then trims. Project names and file names pass through it before they reach the server or disk, and the result can be empty. UrlEncode uses UTF-8 so that Chinese names survive in query strings, which probably needs a System.Web reference. StampToDateTime turns the server's Unix seconds into a UTC DateTime. Display code still has to convert it to local time, and long.Parse throws on empty or non-numeric input. Tests should cover:
- which characters strReplace removes, and that it trims;
- StampToDateTime("0") returning the epoch with Kind set to Utc;
- UrlEncode round-tripping a Chinese name.